In the scene setup, the door's collision blocker gets its collider by reaching back through the door's transform to its first child, rather than configuring the blocker it just made. This should be clean and robust so the door keeps working if other children are added.

Right now the setup calls Thing("DoorBlock", 0, 0, layer: Ground), parents it under door with SetParent(door.transform, false), and throws the reference away. It then fetches door.transform.GetChild(0) to give it a 0.6 by 3 solid Box. That works only while DoorBlock is the door's first child. If Obj or door.Box ever adds a child, or someone parents something under the door earlier, the solid box lands on the wrong object. The door would then have no blocker, or something unrelated would get a collider.

I'll keep the GameObject that Thing returns in a local named block, parent it the same way with worldPositionStays false, and call Box on it directly. Everything about the result stays the same: same name, layer, local offset, size, and the door's trigger box and Door component setup. Only the lookup by index goes away. A scene test should check that DoorBlock is under the door, is on the Ground layer, and carries a non-trigger 0.6 by 3 box.